The reporting code for the balance sheet and business-results report is hard to read and maintain. Several local names are misspelled or say nothing, such as "Firt" for "First", a prior-year start date whose name suggests an end date, and a row variable called only "rrrr". There are also leftover statements that do nothing: a DataTable created only to be overwritten at once, and a string cleared just before it is reassigned. The wanted outcome is code whose names say what the values mean and which has no dead statements, while the report it produces stays exactly the same.

This method builds a set of date bounds before it calls storeTableParameterBangCanDoiVaKetQuaKD for "REPORTS_BANGCANDOIKETOANVAKQKD". Year-to-date starts on 1 January of startDate's year. The prior-year range runs from 1 January to 31 December 23:59:59 of startDateYear's year. The variables for these are dateFromFirtOfYear and lastYearEndFirtOfYear. Both names misspell "First". The second one is also misleading: it holds 1 January of the previous year, which is a start and not an end. I will rename them dateFromFirstOfYear and lastYearFirstOfYear. I keep lastYearEndLastYear as it is, because it really is the 31 December end bound. Next, dt is set to a new DataTable and then overwritten right away by the procedure result. I will declare it directly from the call. The procedure returns a table or the following Rows.Count check would already fail, so this does not change behaviour.

In the loop over query3, itemcongmaso is set to "" on one line and to item.CONGMASO on the next. The blank assignment is dead, so I will drop it. The new row, rrrr, gets the CHITIEU, MASO, THUYETMINH, the two sums, a 1/0 CONGMASO flag and STT before it goes into dt0. I will call it rcongmaso because it is the row built for a total line. Every use of it is inside that loop body, so the rename stays local.

I thought about going further: pulling the date setup into a shared helper, or merging the repeated DataTable column definitions. Other report classes in this namespace do the same kind of clean-up with their own names, for example FromDateOf and LastFromDateOf, or the TSCDHuuHinh tables renamed to TSCDVoHinh in the intangible-asset note. A shared helper would touch several files and their call shapes, and the procedures are not all called with the same arguments. So I will keep this change to renames and removing dead statements in each file, where the risk is close to nil.

Edge cases come down to not changing any value or argument order. The arguments to the stored procedure must keep the same positions: startDate, endDate, year start, last-year start, last-year end, last-year first-of-year, last-year end-of-year, idReport. The CONGMASO flag expression, item.CONGMASO != "" ? 1 : 0, stays as it is. The empty-result path also stays: when the procedure returns no rows, no file is written and the method returns an empty string. I also need to check that no other code in the method still uses the old names, since the compiler will catch any I miss.

For tests, I would run the report for a fixed period with known data and check that the result is the same as before. In particular, the SODAUNAM and SOCUOIKY totals of the total lines should match, and the prior-year columns should still cover the whole previous calendar year. A period with no data should still give an empty path.